This battle stat script has picked up clutter that makes the target-selection logic harder to read and produces compiler warnings. A private static dictionary is declared and never used. The fallback scans for a target keep a counter that never changes what is returned. Several casts restate a conversion the compiler already makes. I want the script tidied so it reads plainly and builds without these warnings, with no change to behaviour. Target choice, gold payout and the analytics event must stay exactly as they are. Related scripts are getting the same kind of tidy-up.

In the target-selection method, both fallback branches run when `hit == 6`. Each scans `csGrid.Inst.GridUnits` for the first occupied slot, over indices 6 up to `drawHolder.Length * 2` in one case and 0 up to `drawHolder.Length` in the other. Both keep a local `num`. In the first branch `num` goes up by one just before `return i`, so the new value is never read. In the second branch it is never touched. Either way, `num` is always 0 once the loop ends without returning, so `if(num == 0) return -1` is a long way of writing `return -1`. I'll drop the counter and return -1 straight away. The result is the same for every grid state, including an empty grid, where -1 still comes back.

The file also declares `private static Dictionary<string, int> qe`. I'll search the whole file before removing it. The name is unclear, and nothing I can find reads or writes it. If `qe` is the only use of `System.Collections.Generic`, that using directive goes too. The remaining `UnityEngine` and `ObscuredTypes` usings stay.

Next come the casts. `csData.Inst.Gold += (int)gold` and the two `(long)(csBattleStat.Inst.Turn)` arguments to `SendEvent` look redundant. `gold` probably converts to int implicitly, since it is also formatted with `ToString("0")` just below. `Turn` should widen to long on its own, or go through an implicit operator if it is an obscured type. That matches the other scripts in this pass, where explicit `ObscuredInt`/`ObscuredBool` casts and a `(bool)` on a GameObject are dropped. I don't want to change any field types or touch the anti-cheat wrappers. I only want to stop spelling out conversions that already happen. One thing to confirm is that `SendEvent` has no overload which the uncast argument would now pick over the long one. If it did, the call would silently bind to a different method. I'll check the overload set before trusting the compile.

Some of the same tidy-up reaches the language checks. In other scripts, `(int)currentLanguage == 0` becomes a comparison against `LanguageUID.ENGLISH`. The note on the enum is then narrowed to say that only csSplash still compares by index. That comment is only accurate once every other index comparison is gone, so I'll grep for remaining uses before settling its wording.

For tests, target selection matters most. On each side, a grid with slots filled past the drawn one should return the first occupied index from the scan. A grid with nothing occupied in the scanned range should return -1. The result screen should credit the same gold and send the same turn value to analytics as before. A clean build with none of the earlier unused-variable warnings confirms the rest.